The grid filter control in DraleDex has a filter text box and a clear button, but neither one does anything. Typing in the box leaves every row showing, and clicking clear has no effect. As the user types, the grid should keep only the rows where one of the shown columns contains the text, ignoring case, so a search like "jpG" finds a ".JPG" file and "037" matches part of a size. Clearing should empty the box, bring back all rows and return focus to the box, so the user can type again right away.

Right now GridFilterControl exposes FilterTextbox and ClearFilterButton, but no handler is wired to either of them. The grid view never sees what the user types. I want filtering to follow every keystroke, so I'll handle FilterTextbox.TextChanged and pass the text to the grid view's find filter through GridViewMain.ApplyFindFilter. I could build a row filter by hand from each column's value, but the grid already knows its visible columns and how to match text inside them, including numbers. I expect an empty string to lift the filter, though I still need to confirm that against the grid's behaviour. If it holds, the clear button doesn't need its own reset path.

That keeps the clear handler small. It sets the box text to String.Empty, which raises TextChanged and re-applies an empty filter, and then it calls Focus on the box. I'm avoiding a separate call that clears the grid filter directly, because the box and the grid could then drift out of step.

The test should check matching that ignores case: "jpG" should return only the ".JPG" row. It should check a substring that hits several rows in any column: "O" should return report, holiday and notes in their original order. It should check a match against a numeric column: "037" should match budget's size of 20377. After PerformClick on the clear button, the box should be empty, all four rows should be back in order, and the box should have focus. The focus assertion only works if the control is on a visible form, so the test hosts it with ShowOnForm. It reads row values from GridViewControl by the column name "Name" and binds a small row class for the data.